In the import dialog the source and target pickers misbehave. When the form's Load handlers run, the data-source type combo boxes may not be filled yet and the model database name may not be known. Browsing for a target file decides whether to update by looking at the source's path, not the target's. The check that stops source and target being the same type misses cases where the selected items are not plain strings. All three should behave correctly and consistently.

Nothing overrides OnLoad in this form. I believe the presenter's OnViewReady, the lookup of the database name from IDataTableContainer, and _InitCombobox happen later or elsewhere, so Load subscribers can see empty combo boxes and a null _currentDbName. That needs a check. I want OnLoad to call _presenter.OnViewReady, read the DatabaseName (null when there is no container service), and fill the combo boxes, all before calling base.OnLoad so that everything is ready when Load fires. Any other place that currently does this work needs a look so it does not run twice. In the target browse handler, the "did it change" test compares selectedFile with buttonEditSource.ToolTip, yet the branch then sets buttonEditTarget.ToolTip. It looks like a copy-paste slip. It should compare against the target's own tooltip. Otherwise picking the same target again reloads the mapping grid, and picking a target whose path matches the source's tooltip skips the update.

The validation that keeps source and target types apart compares the other combo's Text with e.NewValue as string. When items are objects and not strings, the cast yields null and the duplicate slips through. Comparing EditValue with e.NewValue through object Equals covers both cases and handles null. A test should cover: a Load subscriber sees filled combo boxes and the database name; reselecting the same target file does not reload the grid; choosing the same type on both sides is rejected.